When a menu that never animates is opened or closed immediately, listeners seem to get the "finished" notification (Opened/Closed) twice. Each immediate open or close should fire exactly one started and one finished notification, whether or not the menu animates.

Each of the three immediate paths sets `currentMenuState`, calls `OnStateChangeStarted()`, then calls `OnStateChangeFinished()`. For a menu with `neverAnimate` set, the started handler probably finishes the state change itself, because no animation will run to do it later. If so, the explicit finished call repeats it, and the manager raises Opened or Closed twice. I still need to confirm this in `OnStateChangeStarted`. I'll guard the explicit finished call with `if(!neverAnimate)` in all three places. That keeps animated menus finishing immediately and leaves non-animated menus to the path they already use.

The other option is to remove the finished step from the started handler. That would break the normal non-animated open and close, which probably rely on it, so I won't. A test should open and close a `neverAnimate` menu immediately and check the recorded events. It should see one "Open" and one "Opened", then one "Close" and one "Closed". An animated menu's immediate calls should still end with exactly one finished event.